The toast code for refused streak calls no longer matches the simulation's renamed event and refusal names. It checks for SupportRefused and handles StreakRefusal.Busy, and the simulation now uses other names for both. The local player needs to keep seeing "HANDS BUSY" and the other refusal toasts when a killstreak call is refused.

Right now ToastFor returns a message only when the event kind is SimEventKind.SupportRefused, the actor is the local player, and localId is not negative. The reason text is picked by a switch on StreakRefusal, where the Busy case maps to "HANDS BUSY". The simulation's names have changed. The refused-call event appears to be StreakRefused now, and the busy reason appears to be Throwing, since that is what a player is doing when their hands are busy. Other Game files are being updated the same way, for example GrenadeThrown, StreakCalled, Death, UavSweep and FreeForAll. So this is the same kind of rename work, not a change in behaviour.

I am keeping the displayed strings and the local-player filter exactly as they are. A test should pin down three things. A StreakRefused event from the local player with reason Throwing gives "HANDS BUSY". A StreakRefused event from another actor gives null. A refusal reason with no matching case still falls through to null.